The GB 50096-2011 daylighting checks build each room's suite-type label by calling the suite-type lookup as an extension on the room. This should instead go through a single shared static lookup, so every rule resolves the suite type the same way and the report text ("…F…套型内的…") stays consistent.

Right now the window-to-floor ratio check computes the label with SuiteTypeUtils.GetSuiteTypeName(room.GetSuiteType()) when lightingArea / area is below 1/7. It then formats the message with the storey number, the suite type and the room name. The sibling rules do the same. One calls room.GetSuiteType() for the "未有直接天然采光" case, and the height rule calls space.GetSuiteType().GetSuiteTypeName(). So the suite type is reached through an extension method in each place. I want all of them to call SuiteTypeUtils.GetSuiteType(room) directly, keeping the lookup logic in one static utility rather than on the space type.

This is a call-site change only. The ratio math, the rate string, the storey lookup and the description wording all stay as they are. GetSuiteTypeName keeps receiving the resolved suite type. I still need to search the other rule files for remaining GetSuiteType() extension calls, and check whether the extension itself is being kept or removed. A test should confirm that a room under the 1/7 threshold still produces the same description text, with the right suite-type name.